The request classes carry a number of setter and handler-removal methods that nothing in the project calls. They add noise and make the real API harder to follow. The unused members should go, with existing behaviour left as it is.

In NetworkRequest, SetProvider, SetAuthorizeUrl and SetPermissions are protected setters for provider, authorizeUrl and permissions. RemoveActionHandler is the counterpart to AddActionHandler. As far as I can tell, none of them has a caller. SetPermissions also turns a null argument into an empty array, which is quietly dead behaviour. The same cleanup applies to RequestBase, where SetUser, the Completed handler pair and RemoveFinishedHandler are unused. It also applies to ActionEventArgs, whose content and provider are stored but only read back through GetContent and GetProvider. I am deleting these outright rather than marking them obsolete, because the classes are internal and no outside callers can depend on them.

Before deleting anything, I still need to search every subclass and partial file for calls or overrides, including any reflection use. The getters and AddActionHandler stay. If the fields are now only assigned elsewhere, I should check whether their initialisation still happens. No behavioural test applies. A clean build plus the existing tests is the check that matters.